The helper in the engine tests that writes a mailbox event script only accepts a batch folder and always saves into that folder's EventScripts.sdf. The Office 365 wizard test needs to put the same kind of "Before mailbox" script into the wizard's own script file. That is the file the wizard's script picker loads, and the wizard copies it into the batch it writes. This would let the test check that a script authored in the wizard sees the tenant user and the Office 365 runner when the batch runs. The helper should save to whatever script file the caller names.

Today SaveMailboxEventScript takes a folder. It builds a "Before mailbox" ScriptEvent with the PreMailboxStart ID and three app variables: dstMbxInfo as a Hashtable, o365exo as the EllerixEXOProxyScriptRunner, and cancelMigration as a bool. It then saves the event through a ctlScriptPicker whose PersistedStorageFileLocation is Path.Combine(folder, "EventScripts.sdf"). That suits the batch-folder test. The wizard, however, keeps its scripts in its own file, whose location is whatever the Scripting tab's picker reports. The helper cannot target that file.

I'll change the parameter from a folder to a full file path and hand it straight to PersistedStorageFileLocation. The batch test in this class then passes Path.Combine(Batch, "EventScripts.sdf") itself, which keeps its behaviour the same. I prefer this to an overload or a separate helper for the wizard. The event definition and its variables stay in one place, so both tests save a script exactly as a script picker would. I also prefer it to reproducing the wizard's file location in the test: the wizard test can read picker.PersistedStorageFileLocation after selecting the Scripting tab and pass that value on. The helper stays Friend Shared so the other test class can call it.

Other callers of the old folder signature, if there are any, need their argument turned into the full EventScripts.sdf path. I'll search the project to be sure. The wizard test owns the file it writes, so it has to delete it in Dispose when it was set; otherwise later classes would start with a leftover event script. It also removes any earlier migration log for Alice before running, so stale output can't affect the run.

The tests should pin down two things. In the on-premises case, a script reading $dstMbxInfo['DisplayName'] as 'Alice Able', with a null $o365exo, must not cancel, and the mailbox still reaches .MigrationCompleted. In the tenant case, the wizard's script checks for 'Gina Gray' and a non-null $o365exo. If it had been missed, or had seen the wrong values, it would cancel. So the migration still ending in .MigrationCompleted, with "Tenant bound" in gina's inbox, shows the script was copied and saw the tenant user and the runner.